The resist colour lookup still passes unsigned literals to Utility.HexToColor, while the rest of the game now treats colours as plain 0xRRGGBB ints. Every resist type should keep exactly the same colour, with literals that match the int-based colour helper, so resist tints are consistent with the other text colours.

The switch on ResistType returns Utility.HexToColor with a uint literal for each type (PIERCING, SLASHING, FORCE and the rest), and falls back to Globals.GlobalStyles.MainColor. GlobalStyles now keeps its colours as ints such as MainColorInt and LightBlueColor and feeds them to HexToColor, so the helper is probably int-based now. If so, the U-suffixed literals fail to convert implicitly from uint to int, or at best stay an odd one out. The fix is to drop the U suffix and leave each number exactly as it is. I don't want to cast here or keep a uint overload just for this method, because one colour type across the codebase is simpler.

Every value is a 24-bit RGB number. The largest, HOLY's 16768805, is far below int.MaxValue, so nothing changes sign and each colour stays the same. Any other callers that still pass uint probably need the same fix. A test should check that each ResistType gives the same Color as before, and that an unlisted type still gives MainColor.